The views repeat the same magic strings for navigation: the "ExitAppKey" query key, the "ExitApp" value, the "/Views/MainPage.xaml" path and the "pr" parameter. They are typed inline in several pages and in the app class. A typo in any copy would quietly break navigation or the exit-on-back behaviour. I want each of these values defined once and used everywhere, with no change in behaviour.

This page reads the exit flag from the query string under the literal "ExitAppKey" and compares the value to the literal "ExitApp". Once the notice is accepted it either goes back to the page that opened it or navigates to MainPage. It builds that address with string.Format from "/Views/MainPage.xaml", "pr" and "true". The settings page repeats the same key literal, and MainPage has to read "pr" back under its own spelling. Those copies can drift apart. I'll use the shared SpamFilterConstants.ExitAppKey and SpamFilterConstants.ExitAppValue for the flag, ViewPaths.MainPagePath for the page, and MainPage.ParamPrivacyHasBeenRead for the parameter name. I keep the parameter name on MainPage because that page is the one that reads it.

Behaviour must not change. The built URI should still be "/Views/MainPage.xaml?pr=true". ExitAppValue still resets to empty on every navigation, and the try/catch around the lookup stays as it is. The other views and the error-page navigations in the app class need the same substitutions, using ViewPaths.ErrorPagePath and ViewPaths.SearchLocationPagePath. I still need to check that the constant values exactly match the old literals, including "/Views/PhoneNumberAttributionPage.xaml" for the search page. A test should pin the constant values and the exact MainPage URI.